The Module1 interop helpers are reachable only under short, opaque names such as gbz, gca, gda, gcz, gbf, gar or gdh, so tests, examples and proxy code that call them are very hard to read or review. Allocation is worse: operator new and delete exist both under those codes and as @new and delete forwarders, and callers mix the two. I want every helper named for what it does: converters, destructors, bridge-creator setup and handle helpers. @new and delete should be the only names for allocation and deallocation, in all their forms. Behaviour must not change.

Today Module1 exposes operator new as gbz, with overloads for plain size, size plus file and line, and placement at an existing pointer. Delete is gca, with matching overloads. On top of these sits a small forwarding pair: @new(ulong) calls gbz, and delete(void*, ulong) calls gca(p), because the Refs and proxies use those names. The proxy tests show how confusing this gets. One block is allocated with gbz and freed with gca, while the next uses @new and the sized delete. The converters, scalar deleting destructors, bridge-creator initializers and handle helpers all carry similar two- or three-letter codes. Only the signature comments above them say what they are.

The fix is not new behaviour. The helpers should simply carry names a reader can follow. One option is to keep the codes and add more readable forwarders, as @new and delete already do. That would double the surface, and two names would keep drifting in use. So I rename in place. gbz's overloads become @new and gca's become delete, which makes the one-line @new forwarder redundant, so I drop it. The sized delete stays, but it now calls delete(p) directly. Converters follow a TypeToManaged and TypeToNative pattern, for example LoadComponentToNative, StructuralSectionsServiceDataToManaged and StructuralConnectionsProviderDataToManaged. Destructors become DestroyLoadComponent and DestroyStructuralConnectionTypeInfoData. The bridge helpers become CreateStructuralConnectionsProviderBridge and PassThroughSteelConnectionsServerBridgeCtor. The handle helpers become AssignEmptyLoadComponentHandle and AssignElementIterationOptions.

Folding everything under @new and delete means overload resolution now carries the distinctions the separate codes used to carry, so I check each case. @new(8UL, plain) with a void* argument has to bind the placement form, not the sbyte* file-and-line form. delete(plain, plain) has to bind the placement delete. Because void* does not convert implicitly to ulong, it cannot fall into the sized form. The sized delete calling delete(p) must resolve to the single-argument overload and not to itself; with exactly one argument that holds. delete(traced, file, 12) still has its own three-argument overload.

Renaming touches every caller. That includes the Refs and proxies that previously used @new and the sized delete, the internal allocation inside the match-type copy converter, and the examples program that calls through its Module016 alias: gbz, gat, gau and ged all become the new names there. Since the project is compiled C#, any caller I miss shows up as a build error rather than a silent fault. I still need to search the whole solution for each old code, including any reflection or string lookups, which the compiler would not catch.

The doc comments above each helper stay; they now agree with the names. I am careful to keep the semantics noted there. With no conversion parameter, a null proxy leaves the caller's slot untouched. With ReturnNullIfNotExist it writes null. Otherwise it throws an ArgumentNullExceptionProxy that carries the argument name.

The tests only need their calls renamed, and the assertions stay exactly as they are. Kept that way, they pin down that nothing changed underneath. Creators wrap owned or borrowed objects. The to-native converter handles a null proxy three ways, and the thrown exception reports ParamName "component" at line 83. The to-managed converter zeroes the handle, and the match-type converter takes a copy. A borrowed proxy fails once its object is freed, even after a same-size block is allocated again. The scalar deleting destructor frees only when bit zero is set. Live block counts come back to their start after every new and delete form.